On Mono, clicking a row header in our grids misbehaves. If the bottom row is only partly visible, the grid scrolls it into view, but then the row below it ends up selected, so "delete selected rows" removes the wrong row. When a grid has no current cell, for example straight after a search, a header click may not make the clicked row current. A header click also does not fire the grid's cell-click handling, so screens that fill a detail pane on click stay unchanged. Header clicks should behave as they do on .NET.

Today OnMouseDown first moves focus to the grid. It then calls 行見出しの行を現在の行にする, and then base.OnMouseDown with the original event. On Mono, for a left click on a row header with RowIndex >= 0, that helper sets CurrentCell to the clicked row. It uses the current cell's column, or Columns.GetFirstColumn(Visible) when there is no current cell. Setting CurrentCell scrolls a partly drawn row fully into view. After that, Mono's base handler hit-tests the same Y, which now lies over the next row down. The result is that the current row and the selected row disagree, and any action on the selection hits the neighbour.

I could avoid the scroll, but making the row current is exactly what .NET does, and the "insert above selected row" and current-row buttons depend on it. So I keep that step and correct the position instead. Before changing the current row, I record the hit and how far the click sits below the top of the row, using GetRowDisplayRectangle(hit.RowIndex, false). After the row becomes current and the grid scrolls, I read the row's rectangle again. I hand Mono a new MouseEventArgs whose Y is the new top plus that same offset. Mono then selects the row that was actually clicked. X, the button, the click count and the delta stay the same. None of this runs off Mono or for other buttons, because hit is Nowhere in those cases.

Mono also raises no CellClick for row headers. Calling OnCellClick with column -1 doesn't work, because that method cannot deal with a header cell. So I fetch the CellClickEvent key from DataGridView's non-public static fields. I look up the handler in Events and invoke it with DataGridViewCellEventArgs(-1, row), the same arguments .NET gives. The reflection only runs on the Mono path. The field name is an internal detail, so the null-conditional invoke only guards the case where no handler is attached. A missing field would still throw, and I should check that on the Mono version we ship.

For the fallback column, I'd rather pick the first visible column by DisplayIndex explicitly, since that is what "first column" means to the user. That way I don't depend on GetFirstColumn's behaviour on Mono, which probably is why a grid with no current row didn't get one. The static helper is also used from MouseDown on grids that aren't this class. Those grids still get the shifted selection on a partly visible row. I'll say so in the comment rather than change them here.

Tests should cover three things. First, a grid with more rows than fit: clicking the header of the partly drawn bottom row makes that row current and the only selected row, and deleting then removes exactly that row, leaving 19 of the 20 added rows stored. Second, after a search with no current row, a header click sets CurrentCellAddress.Y to that row. Third, on the customer list a header click makes the row current and fills the detail pane, which shows that the cell-click handling ran.